The test harness's Invoke helper is documented as calling one of the form's own private members, but it also reaches private members declared on base classes. A renamed or mistyped handler name can then quietly run unrelated base-class internals. Invoke should resolve only against the target's own type.

Today Invoke starts at aTarget.GetType() and, while nothing is found, moves up through BaseType, calling GetMethod with NonPublic, Public and Instance at each level. Public and protected members are already inherited through a single GetMethod call on the concrete type. So the loop only adds something for private members declared on ancestors, such as private framework internals of a base class. That goes beyond what the summary promises. It also lets a test call something other than the form's handler when the form's own member is missing or renamed. I'll reduce Invoke to one GetMethod lookup on the target's runtime type, followed by Invoke.

A name that matches nothing fails in both versions, but not cleanly. Before, the loop walked off past Object and dereferenced Nothing. After, GetMethod returns Nothing and calling Invoke on it throws. Overloaded names still raise an ambiguity error, as before. Callers that depend on reaching a base-class private member probably exist nowhere, but the call sites of Invoke still need a check. A test should confirm that a form's own private handler is still invoked with its arguments, and that a name existing only as a private member of a base type is no longer resolved.